The temperature question's nudge up and nudge down buttons add or subtract 0.1 in float arithmetic. After a few taps the value drifts to things like 36.699997, and it can step past the allowed minimum or maximum. Each nudge should land on a clean one-decimal value and stay within range.

Right now NudgeDown and NudgeUp check Temperature against MinValue or MaxValue, then do Temperature -= 0.1f or += 0.1f. Since 0.1 has no exact binary float form, the error builds up with each tap, and the display and stored value carry stray digits. The guard only checks the value before the step, so a value just inside a bound can step past it. I'll compute the stepped value, round it to one decimal with Math.Round (a double, cast back to float), and clamp it with Math.Max(MinValue, …) going down and Math.Min(MaxValue, …) going up.

Rounding the value itself fixes what gets stored, which formatting alone wouldn't. The similar lung-function nudges get the same clamping, but no rounding. A test should tap repeatedly from a value like 36.5 and check each result equals the one-decimal literal. It should also check that stepping near MinValue and MaxValue stops exactly at the bound.